Two skill-state effects each repeat the same steps: find the first target and walk its skills for those of this state's skill type. One raises their level, the other shifts their remaining cooldown. The duplicated lookup invites drift. Both effects should share one lookup and behave exactly as they do now.

Today, start() in the level-boosting state returns early when _Targets is empty. Otherwise it gets the player for _Targets[0] through PlayerDataMgr, resolves each uuid in target.SkillList through SkillDynDataMgr, and adds levelValue() to the Level of every skill whose idSkillType matches getSkillID(). The cooldown state does the same walk and differs only in the body. It applies CDUpdateValue(), scaled by skill.CDTime for the percentage representation type, and clamps LeftCDTime at zero with Mathf.Max. I plan to move the walk into a protected iterator on the shared skill base class, firstTargetSkillsOfType, which yields nothing when there is no target. Each start() then becomes a plain foreach over it.

Edge cases: an empty target list must still be a no-op. Only the first target counts. A player holding several skills of the matching type gets all of them changed, as before. An iterator is simpler than a callback or returning a list, and only the iterator object is allocated when there is no target. Tests should check the level gain, the flat and percentage cooldown paths, the zero clamp, and that nothing happens without a target.